The entry form calls `.ToString()` on values that are already strings, such as `ntBox1.Text` and `cbBox2.Text`, before passing them to the data-provider lookups. The redundant conversions make the code noisier and hint at a type problem that isn't there. Other forms in the project carry the same clutter. The goal is cleaner, more readable code with identical runtime behaviour: the same lookups, messages and loaded records as before.

In `ntBox1_Leave` the form checks `string.IsNullOrEmpty(ntBox1.Text.ToString())`. In add mode it compares the box against `Get_MR_Number_From_MR_Number_inFY(ntBox1.Text.ToString(), 1)`. In every other mode it fills `label2` from `Get_ID_From_GRN_MR_EntryNumber_inFY(ntBox1.Text.ToString(), 1)`. The nature-name handler does the same with `cbBox2.Text.ToString()` when it sets `label18`. `Control.Text` is already a string, and `String.ToString()` just returns the same instance, so each call is pure noise. I am dropping the `.ToString()` and passing `.Text` directly. The same cleanup applies in the other report forms, where `SMS_Company_Name.Trim().ToString()` and similar calls appear, and `cbBox1.Text.ToString()` in the stock register. I am also fixing the "Instructors" region label and the `Load_Seatting` spelling there while I'm at it.

The one edge case worth thinking about is null. `Control.Text` normally returns an empty string rather than null, so `.ToString()` was probably never guarding anything. Even if it were null, the old form would have thrown before `IsNullOrEmpty` ran, so removing it can only remove a potential crash. Nothing else about the switch, the messages or `Get_Details` changes. A test only needs to confirm that leaving the box with an existing number still shows the duplicate message in add mode and loads the record in the search modes. It should also confirm that choosing a nature still fills `label18` as before.